The schema sample writer and the schema string helper break on ordinary schemas. When a type extends a named base, or an element has simple content with attributes, the attributes come out after the content, so no valid sample results. A list type gives no usable value. A schema with two global elements gives two roots and does not load as one document. Also, asking for the schema string of a file that does not compile does not fail with the usual utility XML exception. Samples should validate against their schema, and every failure should reach callers as UtilityXmlException.

In the sample writer, the complex-extension branch first writes the base type's attributes. If the base is complex it then writes the base particle, and only after that the extension's own attributes. The simple-content extension branch writes the text value before its attributes. An attribute cannot follow element content, so a derived type with an attribute, or a decimal with a currency attribute, cannot produce a valid sample. For simple types only restrictions are read through their facets. A list or union falls back to the type name, which is usually null for an anonymous type. The root loop writes every global element, and its own comment admits the result only loads when there is exactly one.

My fix is to write all attributes (the base's, then the extension's) before any particle, while keeping the base particle ahead of the extension particle. Simple-content attributes move ahead of the text value. A list writes one value of its BaseItemType, and a union writes one value of its first BaseMemberTypes entry. One item is a valid list. For the root, I take the first global element and stop. This is simpler than inventing a wrapper, and any one element is a valid document.

On the utility side, GetXmlSchema leaves its XmlTextReader open, which probably keeps the file locked. I move the reader out of the try block and close it in a finally. When the schema does not compile, GetXmlSchema probably returns null, and GetSchemaString then fails with some unrelated error. So I throw UtilityXmlException there, wrapping the last validation message in an XmlSchemaException.

The tests should pin down four things. The first is that rewriting the same temp file with a schema referencing an undefined type makes GetSchemaString throw UtilityXmlException; that the rewrite succeeds also shows the file is released. The second is a schema with a derived D (base sequence, a simple-content Price with an attribute, a list Tags, a pattern Zip, and an extension attribute) plus a second global element Other: the root should be D. The third is that Zip gets "11" from the counted range. The fourth is that the whole sample passes CheckValidation, with the sample XML as the failure message so that any mismatch is easy to read.